The TM management dialog launcher interface always declares the server-based translation memory wizards and the language resource template dialogs. That forces every build of the translation memory manager to carry those features and their namespaces, even when a build has no use for them. We want to be able to build the manager with server-based TM wizards and language resource templates each left out on their own. The interface and its implementation still have to compile and agree in each configuration. File-based TM creation and the template properties dialog stay available in every build.

ITMManagementServiceDialogLauncher currently declares everything unconditionally. That covers ShowCreateLanguageResourceGroup and ShowOpenLanguageResourceGroups for language resource groups, plus the server-based members: create, open, select a TM, select a language direction, and select a list. It also imports the ServerBasedTranslationMemoryWizard namespace at the top. As long as those signatures refer to ServerBasedTranslationMemoryWizardData, OpenServerBasedTmWizardData, IServerConnectionService and ServerBasedTranslationMemory, no build can drop the server wizards. The same goes for the language resource template pieces.

The implementing class is already being split with TM_SERVER_WIZARDS and LANGUAGE_RESOURCE_TEMPLATES around its usings and methods. The interface has to be guarded with exactly the same symbols. Otherwise the class fails to implement it, or the interface names types that are not there. I am using two independent symbols rather than one, because the features are separate and a build may want one without the other. Only the using for ServerBasedTranslationMemoryWizard needs guarding here.

ShowCreateTranslationMemory and ShowLanguageResourceTemplatePropertiesDialog stay unconditional. The properties dialog takes an ILanguageResourceGroupTemplateManagementObject, and whether that type exists when LANGUAGE_RESOURCE_TEMPLATES is off still needs a look. The doc comment on the server select methods must sit inside the same guard as the methods. Callers of the guarded members probably need matching guards too. That includes the file-based wizard's language resource page, which the implementation already wraps.

A useful check is to build all four combinations of the two symbols. Each one should compile, and the class should implement the interface completely in every case.